Point-relation results are named differently depending on what is queried. A curve reports PointIsInside, PointIsChord and PointIsWithout; fixing code sees ExistingPoint and UnsurePointOnSurface; solid tests see In, On and OnPoint; surface meshes report OnBoundary and CoincidentWithVertex. Callers have to learn each set. We want one consistent set of PointRelation names used everywhere, with each caller keeping its current accept/reject behaviour.

In these curve tests, each GmPoint is classified with curve.GetPointRelation at CcSettings.ZeroTolerance. Strict mode highlights only PointIsInside. In the first test, non-strict mode adds PointIsChord. In the second test, non-strict mode also accepts PointIsWithout. PointRelation is being consolidated to Inside, Outside, OnEdge, OnVertex and OnSurface, so the old curve-specific members no longer exist and these comparisons have to be updated. I'm mapping PointIsInside to Inside, PointIsChord to OnEdge and PointIsWithout to Outside. That keeps the logic the same: strict still means Inside only, and the second test's non-strict branch still highlights outside points too. I'm not adding OnVertex to the curve checks, because that would change which points get highlighted.

The same rename touches the fixing command, the InpGenerator mesh switch and the solid tests. Those are being converted alongside this one. Anything else that still uses the old names probably needs a look too, since it will stop compiling. A test should pin down that a point on a closed curve's boundary reports OnEdge, and that strict mode leaves it unhighlighted.